The theme a user picks from the theme menu is lost between sessions. The saved view has an ApplicationWideAccent setting, but the current theme is never written into it when the view is captured. On restore, the app only detects whatever theme is active and colours the pulsing warning panels from it, so every start falls back to the default look. The chosen theme should be saved with the rest of the view and applied again at the next start. If the saved name no longer matches a theme, the app should still pick a sensible one and should not fail to restore.

Right now ReCreate calls ThemeManager.Current.DetectTheme(Application.Current) and passes the result to AccentColorMenuData.SetPulsatingWarningGridToColor, all inside an empty catch so the restore keeps going if something fails. The snapshot code sets up ret and then, inside the Dispatcher.Invoke, collects the MainWindow instances. Neither place touches ApplicationWideAccent, so the chosen theme is never saved or restored. I'll check what the file's SimpleMvvmToolkit using supplies here; it looks unused, and this file will need ControlzEx.Theming instead.

When taking the snapshot, which already runs on the dispatcher, I'll store DetectTheme(...)?.Name in ApplicationWideAccent and keep the old value when nothing is detected. In ReCreate, I'll apply the saved theme with ChangeTheme before the existing detect call, so the warning brush picks up the restored accent. The ChangeTheme call goes inside the same try, because applying a theme can fail at startup just like detecting one. The doc comment there needs updating to say this.

The saved value might be a full theme name such as "Light.Blue", an accent only such as "Blue" (older settings may hold that), or something that no longer exists. A small lookup can try GetTheme(name) first, then the first theme whose ColorScheme equals the name, then Themes.First(). That way a bad value falls back to some theme instead of passing null into ChangeTheme. Tests should cover a saved and reloaded theme name, an accent-only value resolving to a theme with that scheme, an unknown name falling back to the first theme, and a null detection leaving the previous accent in place.